The P/Invoke declarations that `CursorMetrics.GetCursorHeight` relies on have meaningless names (`vf`, `vg`, and fields `wh`, `wi`). Because of that, the code is hard to read, and nobody can tell which Win32 functions are called or which bitmap handles are released. Rename them to match the real Windows API they wrap, without changing behaviour.

Right now `GetCursorHeight` calls `NativeInterop.vf` with the cursor handle and a `NativeBitmapHandles` struct. If that call fails, it falls back to `cursor.Size.Height`. Otherwise it builds a `Bitmap` from the `wh` field, and in a finally block it passes both `wh` and `wi` to `vg`. From the signature and how the code uses it, `vf` is clearly `GetIconInfo`, which fills in an ICONINFO whose mask and color bitmaps the caller must free. So `wh` is `hbmMask`, `wi` is `hbmColor`, and `vg` is `DeleteObject`. The names hide the cleanup contract that makes the finally block matter.

I'm renaming the interop members and struct fields to their Win32 names, and fixing the comments that mention the old names. The struct layout and the import entry points have to stay exactly as they are. Only the managed names change, so I'll check that the `DllImport` declarations keep the right `EntryPoint` or end up with a matching method name. Other callers of `NativeInterop` probably need the same renames. Behaviour must not change: a test should still check the fallback to the nominal height on failure, and the computed height for a real cursor.